After the last stored chest opens, the open-next button is hidden, but the next chest's title text and icon can still show on the opened-chest screen. They should go away with the button so players are not shown a next chest that does not exist.

The test TwoStoredChestsOpenOneAfterTheOtherByTheOpenNextButton already checks that the open-next button (`next`) is inactive once the second and final chest finishes opening. It does not check the label and icon that go with that button. On the opened dialog these are held in the private fields `_nextChestTitle` (a Text) and `_nextChestIcon` (an Image). If they are separate objects rather than children of the button, hiding the button alone would leave them on screen. Whether the dialog code already hides them still needs a look, and if it does not, it has to.

I am tightening the test, not adding a new one. Right after the existing `Assert.False(next.activeSelf)`, I assert that neither the title's nor the icon's gameObject is active in the hierarchy, reading them through the existing `Field<T>` helper. I use `activeInHierarchy` because it passes whether the parts are hidden directly or through a hidden parent. I also update the summary to say the label and icon go away too.